The image-list resource tool fills each missing image with a fully blank, transparent bitmap. In the running UI you can't tell where art is missing. Each generated image should instead show a simple visible mark of its size, matching what the other resource tools now produce.

Today the tool builds an ImageList of `count` entries, each a new `Bitmap(size, size)`, and streams it out as the named resource. An empty bitmap is all transparent, so a control like the TimeGrid's iconlist shows nothing where an icon belongs. That hides the gap rather than flagging it. The form-resources tool and a new tool for loose image files are moving to one shared drawing routine, `Placeholder.Make`. Using it here keeps every generated placeholder looking alike: a flat disc on the given ground. I don't want to draw something locally in this tool, because the three tools would then drift apart.

I pass `Color.Transparent` as the ground, since the list keeps alpha, much as the form tool does for its 32-bit list. `Placeholder.Make` uses integer sizes like `width / 8`, so a very small size (below 4) gives a disc that fills the whole image, which is acceptable. The build line in the header must now compile `tools/Placeholder.cs` too, so I update it and the description. A check should load the written resource and confirm that each image has the requested size and has opaque pixels near its centre.